The startup opening sequence no longer lines up with the current opening states and dialog plumbing. The state machine that drives the opening refers to state names that don't match the current names: OpeningDrama, TransmigrateDrama, SummonMovie, SaluteDrama and End. The summon step also needs its movie shown through the shared dialog group, the way the other startup movies now are. I want the opening to run again from any saved state: drama, hero selection, summon movie, salute, and finish. It should return the chosen hero template id, so new players can get through startup.

The opening flow is a TaskStateMachine. Each state first writes itself into arg.State, so that a restart resumes where it left off. Encounter and Transmigrate both lead to HeroSelection. HeroSelection stores arg.TemplateId only on success and moves to Summon. Summon calls SummonMovieAsync with model.MovieVolume and moves to Salute. Salute plays the salute drama for arg.TemplateId.Value and then marks the machine Completed. RunAsync starts from arg.State and finishes at Completed, then returns the stored template id.

The state names the machine uses are Encounter, Transmigrate, Summon, Salute and Completed. The names the opening states now go by are OpeningDrama, TransmigrateDrama, SummonMovie, SaluteDrama and End. So every Add call, every arg.State assignment, the OnSuccess that sets the final state, and the finishState passed to RunAsync all need the new names. I will keep the shape of the machine exactly as it is: the same transitions, the same order, and the same "write state before running" rule. Only the identifiers change. I'll leave the explanatory comments alone, since the behaviour they describe doesn't change, though their wording still uses the old names. One thing I still need to check is that the numeric values of the renamed members match what was stored before. arg.State is cast to int for initState, and a saved value that shifted would resume a player at the wrong step.

The Summon step calls this.SummonMovieAsync, and that method needs to exist here in a form that fits the current dialog approach. The hero selection movie elsewhere has moved from constructing a MoviePlayerDialogModel and opening it through this.Dialog, to asking the DialogModelFactory from the data bag for a movie player and showing it modally through GetDialogGroup(). I'll follow that pattern rather than building the dialog model by hand. It keeps dialog construction in one place, and it means the summon movie is managed by the same group as the other startup dialogs. The method creates the player for AssetManagerExtensions.SummonedMovieName at the given volume and shows it with ShowModalDialogAsync. It then calls the existing SummonMovieFinished only on success, so the summon group appears after the movie and not after a cancellation.

The edge cases are about cancellation and resume. Unlike the hero selection movie, which opens with CancellationToken.None, I pass ct through for the summon movie, so cancelling the opening closes it. Because the summon step writes SummonMovie into arg.State before playing, a cancelled run resumes at the movie. SaluteDrama still dereferences arg.TemplateId.Value. A run whose saved state is past HeroSelection depends on the id having been saved in an earlier attempt, and I am not changing that. A run that starts at End skips every state and returns the stored id immediately.

Nothing else in this method needs to move. OnSuccess already handles both the void and the value forms used here. The other callers of the opening states should be checked for the old names too, because anything that reads or seeds arg.State would break the same way.

A test should run the machine from each starting state and assert the order of the steps and the final arg.State of End. It should cover starting at End, checking that the stored id comes back without any step running. It should also cancel during SummonMovie and check that arg.State stays SummonMovie and SummonMovieFinished is not called.